Tidy up the SQL data-access helper class in the sqlDal namespace. The parameter arrays on the public query methods are spelled "parametes", and the IntelliSense and XML docs that callers see carry that typo. Every place that opens the connection tests the same "closed" condition twice in one expression. There is also a leftover local variable in the bulk-copy mapping loop, an unused exception variable that causes a compiler warning, and a DataSet that is created but never used in the stored-procedure path. The goal is cleaner code with no warnings. Runtime behaviour must stay exactly the same.

Almost every public helper in this class opens the connection with the check `sqlConn.State == ConnectionState.Closed && sqlConn.State == ConnectionState.Closed`. The second operand repeats the first, so the expression is just `State == Closed`. I'll reduce it to a single comparison in the bulk-copy method, Query, ExecuteQuery, ExecuteNonQuery, ExecuteScalar, QueryTrans, ExecuteNonQueryTrans and ExecuteQueryTrans. The duplicate looks like a slip for a two-state check, possibly Closed or Broken. Adding Broken would change behaviour, though, and this pass is about tidiness, so I'm leaving that out on purpose. The existing semantics stay: only a Closed connection gets opened.

The parameter name `parametes` appears on Query, ExecuteQuery, ExecuteNonQuery, ExecuteReader, ExecuteScalar, QueryTrans, ExecuteNonQueryTrans and ExecuteQueryTrans, along with the matching `<param name>` doc tags. I'll rename it to `parameters` everywhere it appears: the signature, the null check, the AddRange call and the doc tag. ExecuteScalar has no `<param>` tag for it, so that method only needs the code changed. Because these are `params` arrays, positional callers are unaffected. The one real risk is a caller that uses C# named-argument syntax such as `parametes: ...`. That would stop compiling, so I need to search the solution for that spelling before going ahead. Reflection-based callers that look up parameters by name would also notice the change, but that seems unlikely for a DAL helper.

In the bulk-copy loop, the local `ss` only holds `dtc.ColumnName`. I'll pass `dtc.ColumnName` directly to `ColumnMappings.Add` for both source and destination. That keeps the identical-name mapping the comment describes, and the comment stays where it is. In the method that returns a DateTime from `dt.Rows[0][0]`, the catch block declares `Exception e` and only does a bare `throw;`. Dropping the variable name removes the unused-variable warning. A bare `throw;` keeps the original stack trace either way. I'll keep the try/catch rather than delete it, since removing it is a bigger structural choice than this cleanup needs. In the stored-procedure path, `mydataset` is created right before `da.Fill(dt)` and never used, so removing it has no effect.

The other helpers show the kinds of thing I'm not changing. ExecuteReader still doesn't open the connection itself. The large CommandTimeout in Query stays. Parameters stay attached to their commands in some methods. All of that is behaviour, not tidiness, and belongs in a separate change.

Edge cases are small. A null `parameters` array still skips AddRange, and an empty one still adds nothing. An already-open connection still isn't reopened. The rename can't clash with anything inside these methods, because none of them has another local called `parameters`. I should still check for a class member with that name that the new parameter would shadow.

For tests, I'd like a build with warnings visible that shows the unused-variable warning for `e` is gone. A quick regression pass over each helper should confirm that a closed connection gets opened, an open connection is used as it is, and parameters are still bound. Passing an SqlParameter through each method should give the same results as before. A bulk copy from a DataTable whose column names match the destination should still map columns by name. Finally, a grep for `parametes` across the solution should come back empty, including any named-argument call sites.